The shop model classes for products and product variants carry small bits of redundant syntax that trip analyzer and IDE warnings: interpolated strings with nothing to interpolate, casts to a type that's already returned, and extra parentheses or temporaries. Clean these up without changing behaviour, so the warnings stop cluttering builds and reviews.

In the variant model, the delete-confirmation text ends with a `$"'?"` literal that has no placeholders, so the `$` does nothing. In `OnEvent`, the result of `e.Context.GetTarget<ProductVariant>()` is cast to `ProductVariant` even though the generic call already returns that type. The product model has the same idle `$` in its delete confirmation. It also wraps the `WithSelectItems` lambda in an extra pair of parentheses, and stores the related-products query in `ret` only to return it on the next line. None of these changes anything at runtime. They only produce warnings and noise.

I'm keeping each edit purely syntactic. The Czech confirmation text must stay character-for-character the same. Dropping the cast leaves `target` with the same type. Returning the query straight from inside the `using` block still runs `ToList()` before the context is disposed. I'm not touching the empty availability selector, which is a separate question. Other model files probably have the same patterns and still need a look. I don't see a meaningful new test here. At most, existing tests on the delete-confirm message and related-product loading should still pass.